The search-string builder compares the current entity with the stored one field by field. It fails when Eid has no value. The Eid comparison should treat a missing Eid like any other empty field, becoming the usual null placeholder from valNull rather than breaking the change check.

The code renders most fields of C and ThisEntity as an invariant-culture string, runs it through valNull, and appends to search when the two values differ. For Eid it calls Eid.ToString(CultureInfo.InvariantCulture) directly. The other fields follow the same compare-then-append pattern. I take it that Eid is nullable, probably a nullable numeric, so the culture-aware ToString overload is not reachable on it, and a missing value cannot be formatted. I switch to Eid?.ToString(CultureInfo.InvariantCulture). That passes null to valNull when Eid is empty, and valNull probably turns it into its null literal.

I could instead drop the culture argument and use plain ToString(), as ReviewedBy does just below. That would give an empty string rather than null and would format with the current culture, so I keep the invariant form and the null path. The same repair seems needed for several other nullable keys elsewhere. A test should cover Eid missing on one side only, on both sides, and set on both.